When a second DLC download is requested while a file from an earlier DLC download is still in flight, that stale file's completion, failure or progress can reach the newer request. A late failure can shut the new download down and report it as failed even though its own files are fine. Each download should report only the outcome of its own files.

In the download coroutine, the per-file callbacks passed to GameUpdater.UpdateFile (content, failure state and progress) always act on the shared static state. The failure callback takes _onDownloaded, calls ShutDownloadDLC and reports DLC_DownloadFailed. If DLC 1 is shut down and DLC 2 starts before one of DLC 1's files returns, that late callback fires DLC 2's handler and tears DLC 2 down. I plan to take a fresh number from a counter at the start of each run, before the first yield, and have every callback return early when the counter has moved on. Nulling the callbacks inside ShutDownloadDLC would not work, because the newer run sets them again. The zero-size progress guards in GenProgress belong with this work.

The test needs a file of DLC 1 that really fails mid-flight. Replacing d.bytes with a directory should make its write fail. I wait for the first progress report, then request DLC 2, which probably supersedes DLC 1. I hold the queue until the log shows "GameUpdater [1]", remove the directory, resume, and assert that DLC 2 reports DLC_DownloadOK and that e.bytes contains "e".